Reading or writing one feature of an avatar appearance by its feature id takes clumsy getter and setter method calls, unlike an ordinary keyed collection. The appearance should support plain index syntax by feature id for both reading and assigning, so that code which saves and loads appearances reads naturally.

This code loops over the feature ids and copies each value between an appearance and its key-value storage. For DressColor1 and DressColor2 it stores a Color through SetColor and reads one back through GetOrCreateColor. For every other id it stores the value's ToString through SetValue and reads it back through GetOrCreateValue, using the value in _second, cast to int, as the default. All access to the appearance goes through GetFeature(i) and SetFeature(i, value). I am giving the appearance type an indexer by feature id, probably on the appearance class the tests build, and switching these call sites to features[i] and _base[i] = value. Only the access syntax changes. The branching and the SetColor, SetValue and GetOrCreate calls stay as they are.

The indexer has to behave exactly as the methods did. The getter still needs to return something the (Color) and (int) casts accept, which probably means a boxed Color for the dress colours and a boxed int for the others. The setter needs to accept the same values. Other callers of GetFeature and SetFeature still need a look, so they either move to the indexer or keep working. A test should pin down a save-and-load round trip in which both dress colours and an integer feature come back unchanged. It should also check that a missing stored value falls back to the default taken from _second.